The comments above the premium shop tests each begin with a "Job 15:" prefix. That is a planning label, and anyone reading the tests later gets nothing from it. These comments are meant to say what each test checks in terms of game behaviour: currency trades, declined or rejected purchases, sales, subscriptions and reward videos. The prefix should go, and each description should stand as a plain sentence, so the test file explains itself without any outside work-tracking context.

Each test in PremiumTests has a short comment above it that describes what it checks. There is one on PremiumShopTradesCurrenciesAndDeclinedPurchaseGrantsNothing, one on PaidPurchaseWithRejectedReceiptGrantsNothing, and the others cover the sale dialog, the subscription and the reward videos. Every one of them opens with "Job 15:", and that label says nothing about the behaviour under test. It ties the comment to a work breakdown that a later reader won't have. The text after the prefix is already a clear description, so the useful part is there already.

The fix is to drop the prefix and capitalise the first word that remains, so each comment reads as a normal sentence. I could add more explanation or turn the comments into XML doc comments, but that is more than is needed. The descriptions are accurate and already sit in the local style of plain line comments. Changing only the first line of each comment keeps the continuation lines as they are, so nothing needs re-wrapping. The methods, their [Fact] attributes and their bodies stay exactly as they are.

Other test files in the project probably carry the same kind of "Job N:" prefixes, so I should search for that pattern and clean those up the same way to keep things consistent. No new test is needed because no behaviour changes. The only check is that the project still builds and the existing tests still pass.